Setting a job element's transformation through the event-driven interface is broken. The X and Y scale always end up zero, and the rotation and scale values reach the element in swapped positions. Callers need to be able to set offset, full X/Y/Z scale and a Z-axis rotation in radians, so that marked elements come out correctly.

Right now SetJobElementTransformationEvent carries the label, an offset, a rotation vector, a single ZScale and a reply callback. The handler OnChangeJobElementTransformation builds a scale of (0, 0, zScale) and calls SetTransformation(rotation, newScale, offset). Another caller of SetTransformation uses the order scale, rotation, offset, and a comment there already points out the mismatch. So the handler passes rotation in the scale slot and a scale with zero X and Y in the rotation slot. Anything set this way is distorted.

I'm changing the payload to (label, offset, scale as a dvec3, rotation as a double). This matches what a 2D marker needs: full per-axis scale and one rotation about Z in radians. The handler will then call SetTransformation(scale, (0, 0, rotation), offset) in the correct order, and I'll drop the stale comments. The E0/E1/OK replies stay as they are. Whoever publishes this event, probably a command parser, has to change to fill the new tuple fields, and I still need to find those publishers. A test should set scale (2, 3, 1) and a rotation, then check that MarkableConfiguration reports that exact scale and a rotation of (0, 0, r).